Renaming a printer can wrongly make it the default. When the printer being renamed has a name that is part of the current default's name (for example renaming "bon" while "bon2" is the default), the renamed printer becomes the default. Only a printer that really was the default should stay the default after a rename.

In the rename action of PrinterController, I work out whether the old printer was the default by running lpstat -d and checking whether its output contains request.OldName anywhere. That substring test is too loose. "bon" appears inside "bon2", so renaming "bon" while "bon2" is the default sets wasDefault to true, and the renamed "bon3" is probably set as default later. The output is also not forced to LC_ALL=C, so the lead-in text varies by language.

Rather than forcing the locale, I trim the output, take the part after the last ": " and compare it exactly with the old name. This holds in any language, because the name follows that separator. If no ": " is present, the printer counts as not the default.

For the test, I add "bon" and "bon2" as socket printers, make "bon2" the default, and rename "bon" to "bon3". I check that "bon3" is not the default and "bon2" still is, and clean up all three names in finally.